The home screen has no way to start the aging (burn-in) application. Devices with aging turned on in the applications settings should show an Aging tile that launches it. Devices with aging off should keep the home screen they have today.

The main form's setup builds the hidden update-message label, adds it to Controls and then calls ResumeLayout. Nothing ties the aging application to the home screen, so a unit that is meant to run aging cannot open it from a tile. I add a check on ApplicationsConfig.AgingEnabled just before ResumeLayout. When it is set, the form calls AddApplication with a new BRILERO.App.Aging.Aging, so the tile goes through the same path as the other applications. When it is not set, the form is unchanged. This needs a using for BRILERO.Core.Settings. I make the check at construction time rather than hiding the tile later, so a disabled tile is never created at all.

A test should build a MainForm with the flag off and find no "Aging" control. It should then build one with the flag on, with BLE opened and broadcasting, and tap the tile. After the tap it should assert that the backlight percent is 0, that BLE settings and the BLE service are off, and that Sound.AgingExecuting is true. In teardown it must reset the flag, AgingExecuting, the backlight and power management. Because the flag is read in the constructor, tests should build their own MainForm instead of going through Program.Start. That means the existing shutdown-screen test probably needs the same change.